Local names across the calculator library are hard to read. Some are terse abbreviations such as `res`, `val`, `sa`, `fstr`, `l1` and `l2`, and the variables enumerator stores its snapshot in a misspelled field and parameter, `_variavbles` and `variavbles`. Anyone reading or reviewing the variable, token, function-registration and parser code has to keep decoding these names. I'd like them replaced with descriptive, correctly spelled names across the library. Behaviour must not change at all: the same values, the same error messages and the same enumeration results. Only the code should become easier to follow.

In this file, the variable's value lookup calls `Action(Id)` when an action is set. It stores the result in `res`, converts it with `SystemFunctions.Function.ConvertReturnValue` into `val`, and throws `InvalidOperationException` when `val` is null, naming the id and `res.GetType().FullName`. `IVariablesEnumerator` snapshots the dictionary's values into `_variavbles`, keeping only entries whose `IsSetByProgram` is false when `assignedOnly` is set. Its `MoveNext` reads `val.Id` and `val.Value` into `_current`. The `Token` string constructor splits on ':' with a limit of 2 into `sa`. None of these names is wrong in behaviour. They are just opaque or misspelled.

I plan to rename only: `res` to `value`, `val` to `scValue`, `_variavbles`/`variavbles` to `_variables`/`variables`, the element in `MoveNext` to `variable`, and `sa` to `parts`. `value` does not collide with the `Value` property because C# names are case-sensitive. I'm not adding helpers or changing logic, since mixing a refactor with a naming pass would make review harder. The exception message text stays identical apart from which local feeds the type name. The same applies elsewhere: the function-registration loop (`t`, `m`, `p`, `argment`), the grammar actions (`fstr`, `l1`, `l2`, `e`, `f`), and the main calculator's `ivalue`, `s`, `li`. In the grammar actions, each case body is its own block, so reusing `leftValue` and `rightValue` across cases is fine. The renamed `name` must not shadow anything in the case 11 block, and I should check that. Because the parser is generated from a grammar, the same renames probably need to go into the grammar source too, or they will be lost on regeneration.

Private field renames stay inside the enumerator class. Tests should confirm that the build still passes and that existing behaviour holds: enumeration with `assignedOnly` both true and false, token round-trips through `ToSerialString` and the string constructor, and the illegal-return-type error message.